The date text box with a custom border leaks a window device context every time it paints that border. Over a long session this can exhaust GDI resources. Separately, reading its date value gives up too early when formatting the typed text reports failure. Both should be fixed.

In WndProc the control gets a device context from GetWindowDC, builds a Graphics from it, and draws the border rectangle with BorderPen. It never hands the DC back. Disposing the Graphics does not release a DC that GetWindowDC returned. So every paint message that reaches this path leaks one, and I need to declare ReleaseDC from user32 and call it with this.Handle and hdc after the using block. Releasing after the Graphics is disposed keeps the order correct.

In the date getter, if the first TryParse fails, the code only re-parses when FormatDate returns true. Otherwise it sets DatumParse to MinValue. FormatDate may rewrite Text even when it returns false, so I will call it unconditionally and always re-parse, falling back to MinValue. A test should check that partially formatted input still yields a date when it becomes parseable. It should also check that bad input still gives MinValue.